The settings dialog's second combo box always comes up showing the entry at index 1, whatever was saved. It should show the stored selection, the same way the first combo already shows its own stored index. Without that, users see the wrong setting every time the dialog exchanges data.

In the data-exchange routine, DDX_Control attaches control 1001 to the member at offset 208, and civ then pushes the int stored at offset 468 into that combo. The second combo, at offset 336, also goes through civ, but it gets the constant 1 rather than a stored value. So the dialog overrides whatever index the object holds and always selects the second entry. The int at offset 472 sits between the first combo's index at 468 and the check state at 476. It is probably the second combo's saved index, and the hard-coded 1 ignores it.

The fix is to pass the int at 472 to civ for the combo at 336, matching how the first combo is handled, and to update the comment to cover both combos. This still runs on every exchange in both directions, as before. Someone should confirm what writes offset 472, so it isn't left uninitialised. A test should set a stored index other than 1 and check that the second combo's selection matches it after the exchange.